The loop that reverses each input line works, but it is hard to follow. Its counters have unclear names like stepj and forto12, and the step value is copied into a second variable. I want it readable, with identical behaviour, including on empty lines.

Right now the reversal loop declares stepj = -1 and forto12 = 1. It guards the loop with a condition that skips it when CharIndex starts below 1, which happens on an empty line. Then it copies stepj into stepjfor inside the for header and decrements CharIndex by that copy until CharIndex equals forto12. The copy is never changed, so it adds nothing. The names also hide what the values mean: one is a step and the other is the final index.

I'm renaming them to step and lastIndex, dropping stepjfor, and having the for loop use step directly. Both values stay fixed, so the guard, the break check and the increment act exactly as before. The existing comments on the empty-line case and the -1 offset still hold. Tests should check that "Mars" still gives "sraM", that an empty line adds nothing and doesn't throw, and that a one-character line adds that character once.